The test runner lets taps, drags and holds land on points that are off the screen, so scripts can press things no finger could reach. That makes several storybook tests pass for the wrong reason. There is also no way to press the device's back key, and on the main menu the back key does nothing, so the quit panel can only be opened from code. Separately, pausing and then tapping again quickly can leave the pause button missing. I want off-screen input refused with a printed error, a "key Escape" script command, the back key opening the quit panel, the pause button reliably coming back, and tests that check real on-screen behaviour.

The runner turns a point or object name into a screen point and presses there. Kit.ScreenPointOf already prefers a point inside the screen rectangle but falls back to an off-screen point when it finds none, and the tap path presses that point anyway. So a test can "tap" a button on a hidden screen, or drag past the bottom edge, and the game may react in a way a real player could never cause. I'll move the rectangle check into Kit.OnScreen and have every pointer command refuse a point outside the screen, printing "error: <pixels> is off the screen". Refusing, rather than clamping to the edge, keeps a bad script loud: a clamped tap would quietly press whatever sits at the border.

That tightening shows up in the storybook tests. The swipe in the scroll test runs from the drag area to 500 pixels above it, which probably reaches past the screen edge, so I'll move it to start 100 below and end 200 above. The menu test's second tap on Legal is probably not on screen while Info waits, so it never tested the refusal it claims to. More Apps should be a visible button. I'll also add a check at the end of the camera test that tapping the hidden Info screen's Home prints the off-screen error and leaves GuiCam at zero.

The quit-panel test currently calls quitPanel.Show() directly, which skips how a player actually gets there. The game should open the quit panel when Escape, the Android back key, is pressed in MenuController.Update. The runner needs a matching "key <KeyCode name>" command that presses the key through the host and steps a frame. Then the test can press Escape, tap Start, and assert that inQuitScreen is set, the panel is active and Start printed nothing. It can do the same again before tapping Yes.

For the pause bug: PauseMenuBack.Close and CloseFromStartButton reactivate the pause button with SetActive(true). If that button is still fading out, FadeInAndOut probably keeps isFadingOut set and deactivates it again once the fade finishes, so a quick second tap that lands on Back loses the pause button. A Show method on FadeInAndOut will clear isFadingOut before activating the object. Both close paths should call it. The pause test then taps Pause twice in quick succession and asserts the game is unpaused and Pause is active.

Boot and StartBook always wrote SfxOn as 1 by default. I'll make the argument optional and set the pref only when a value is given, so most tests run with whatever the game itself starts with. Tests that need sound off still pass 0. The snowflake test waits 30 seconds and only checks the final bounds, which would also pass if flakes froze in range. Instead I'll sample every half second, sixty times, and require at least one jump of more than 1000 upward, meaning a flake went back to the top, before checking the bounds.

In the gate tests, the wrong key dragged to the keyhole could sit where the book's Start button appears after the fail scene loads. The test should then pick Key 3 or Key 4, whichever is not the asked one, wait a second, and assert that Button_Start OnTap was never printed, so the gate's touch does not carry over into the book.